The page carousel's fade effect is wrong: the centred page gets an opacity well above the valid range, so the fade between neighbouring and centred pages doesn't happen as intended. Opacity should run smoothly from half at the smallest scale to fully opaque at full scale.

In the page transform, `page.Alpha` is set from `scaleFactor` as 0.5 plus the scale's offset above `MinScale`, divided by the product of `(1 - MinScale)` and `(1 - MinAlpha)`. The existing comment works this out itself: at scale 1 the result is 0.5 + 0.15 / 0.075 = 2.5. So `MinScale` is probably 0.85 and `MinAlpha` probably 0.5. The cause is operator grouping. The `(1 - MinAlpha)` factor sits inside the denominator, so it divides the normalised scale when it should multiply it. Alpha then climbs to 2.5 when it should stop at 1, and the intended linear ramp is lost.

I'll regroup the expression so the scale is first normalised into 0..1 by dividing by `(1 - MinScale)`, then multiplied by `(1 - MinAlpha)`. That gives 0.5 at 0.85 and 1 at full scale. I'm leaving the rest of the expression alone. I'll also correct the comment's arithmetic so it matches. A test should check that alpha is 1 at scale 1, 0.5 at `MinScale`, and linear in between.